When a help desk user opens an issue that belongs to a customer, the issue window's customer department and customer location fields should show that customer's department name and location name. Today these fields are not populated from the customer's department and location records. Staff need to see at a glance where the customer sits and which department they belong to, without looking the customer up separately. A test should cover this.

GetCustomerInfo currently returns only the CUSTOMERS row, selected by CM_CUSTOMER_ID. That row carries CM_DEPARTMENT_ID and CM_LOCATION_ID but not the names. So the issue window probably has nothing readable to put in txtCustomerDepartment and txtCustomerLocation. The window could make two more lookups by id, but the simplest fix is at the query. I plan to select CUSTOMERS.* plus DP_DEPARTMENT_NAME and LC_LOCATION_NAME, with LEFT JOINs to DEPARTMENTS and LOCATIONS. The LEFT JOINs matter because a customer with no department or location, or with an id that no longer matches, must still return its row. An inner join would drop the customer entirely. Keeping CUSTOMERS.* keeps every existing column, so other callers of GetCustomerInfo should still work. Whether the issue form's binding already reads these two column names needs a look and may need wiring.

The test goes next to the existing issue-screen tests. It creates an issue with IssueTests.NewIssue and inserts a department and a location with id 7301 under company 0. It then inserts an active customer that points at both, attaches the customer to the issue with an UPDATE on ISSUES, and opens the issue window. It asserts that txtCustomerDepartment reads "Cst Accounts" and txtCustomerLocation reads "Cst Floor 3". That pins down the join, the column naming and the display together.